Changing device properties in the property grid can crash when the selected device has no spectra view open. Setting the label format or the Y-axis maximum touches the spectra view for the selected device even when there is none. Separately, the color reset for the SROES view takes the pixel count from the first local SROES view rather than from the view it is resetting, which is wrong for TCP/IP devices. The property grid should save settings without a view open, and color resets should use the right device's pixel count.

The label-format setter stores pLabelFormat in m_properties for SelDevIndex and then goes on to reformat the spectra view's axis labels through m_SpectraData[SelDevIndex]. The YAxisMaxValue setter stores the value and then calls Reset.PerformClick on that same entry. When the device has no spectra window open, that entry is probably null, so both setters throw after the property has already been saved. I want the value stored in every case and the view update skipped when there is no view. For the label format, the simplest fix is to return right after saving when the spectra entry is null. The later formatting branches all use that view, so an early return covers them together. For the Y-axis maximum, I guard only the PerformClick, because the setter has an else branch that I leave alone.

In the color-reset code, dataSROES already resolves to m_TCPSROESData[SelDevIndex - 20] for TCP/IP devices and to m_SROESData[0] otherwise. It is null-checked, yet RpixelNum is still read from m_SROESData[0]. That can throw when that entry is null, and it gives the wrong pixel count for a TCP/IP view. I read RpixelNum from dataSROES instead and update the comment to match. I am not touching the choice of m_SROESData[0] for non-TCP/IP devices here.

Tests should cover three things. First, setting the label format and the Y-axis maximum with no spectra view stores the value and does not throw. Second, with a view open, the labels and the reset behave as before. Third, a TCP/IP color reset passes that view's own RpixelNum.